The generic insert-or-update helper for billing records breaks whenever a property is named like a reserved SQL word, such as "Order" or "Key", and it can include writable properties that aren't real table columns. Upserts should pick and quote columns the same way the rest of the data mapping does.

Right now `InsertUpdate` reflects over the item's type and takes every property with `CanWrite` as a column. It splices the bare names into the column list, into the `on duplicate key update` assignments and into the `values(...)` references. Any name that needs quoting therefore produces invalid SQL. The set of columns is also decided here on its own terms, probably unlike the mapper's other paths. I could wrap names in backticks inline. But `Mapper` already seems to expose a column list (`Mapper.Columns`) and a quoting helper (`Mapper.Quoted`), so reusing them keeps a single rule for column selection and identifier quoting. I still need to confirm that both behave as I expect.

Quoting has to apply everywhere a column name appears, including both sides of `c=values(c)`. Parameter placeholders are different: they stay `"@" + c.Name` and must not be quoted, because `Mapper.Execute` binds parameters from the item's properties. I need to check that `Name` on the column object really is the property name and not a remapped column name. A test should upsert an entity that has a reserved-word property twice, then confirm the row is inserted first and updated second, with no stray non-column properties in the SQL.